The web service code that builds module lists and looks up module categories carries needless noise: scratch variables that are assigned once and used once, and `.ToString()` calls on values that are probably already strings. This makes the code harder to read and invites copy-paste of the same habits elsewhere. I want it tidied so it reads plainly, with exactly the same results returned to callers.

Both list-building loops declare a `ModuleMeta tmpModule` outside the `foreach`, assign `ConvertModuleMeta(m)` to it, and then add it to `pd.Pages` or `moduleList`. The variable has no other use, so passing `ConvertModuleMeta(m)` straight into `Add` gives the same items in the same order. `pd.TotalCount` is still set from `dataList.Count`, and the null and empty guards around the second loop stay as they are. In the category lookup, `dataList[0].BizFullcode` is compared with `""` and passed to `Filter.Equal("FullCode", ...)`. It is probably a string, and the null check runs first, so dropping `.ToString()` changes neither the comparison nor the filter value. I still need to confirm its declared type. If it were some other type, `!= ""` would become a reference comparison and the filter would get a different object.

I am doing this as a plain simplification, not a wider rewrite (for example into LINQ `Select`), so the behaviour is easy to check by eye. The same clean-up belongs in the widget handlers, which also call redundant `QueryString[...].ToString()` and throw away `new` instances. The same goes for the `(Criteria)null` cast in the banner service, where I need to make sure removing it does not make the `GetEntityList` overloads ambiguous. A test should pin down that pages and module lists contain the converted metadata in input order, that `TotalCount` matches, and that the `FullCode` filter receives the same value as before.